The checks that build messages and read premiums in the life-insurance business layer refer to message severities and payment frequencies under many different spellings. Errors appear as Fehlermeldung, ERR, Error or error, hints as Hinweismeldung, Information or Info, and single or yearly payments as Einmalbeitrag, Einmalbetrag or Jaehrlich. These no longer line up with the single naming the shared enums are meant to use. The rules should refer to the one canonical name for each severity and frequency, so the project builds and every check raises the same kind of message it does today.

In the dynamic end-age check, the valid premium is the first entry in `teGesetzt.Beitrag` whose `Zahlungsweise` is not `Einmalbeitrag`. If there is none, or it has no duration, or it has zero years, the check returns null. The check then returns one of two messages. The first is an error with a default message id and a diagnostic text built from `Lebensalter(maxDynamikAblauf)`. The second appears in two places: a hint with `HinweisDynamikEndaltersManuellKorrigiert` that uses the `HinweisMaxEndalterDynamik` resource. The logic is fine. The trouble is that it names `Fehlermeldung`, `Hinweismeldung` and `Einmalbeitrag`, and other rules use their own variants of the same concepts.

I am moving every reference onto one member per meaning. Severities become `BT_ST_Meldungsart.Fehler` and `Hinweis`. Single payment becomes `BT_ST_Zahlungsweise.Einmalig_6` and yearly becomes `Jaehrlich_1`. I could keep the old spellings alive as aliases inside the enums, but that keeps the confusion going. Several callers still pick different words for the same severity, so I would rather fix every call site. This touches the dynamic-permission rules, the payment-frequency check, the SH rider checks, the tariff lookup that throws `TarifNichtVerfuegbar`, and the BAZ check that rewrites `ArtID`. Its comment says it forces the type to error, and `Fehler` keeps that meaning.

Some cases need care. `Einmalbeitrag` and `Einmalbetrag` both become `Einmalig_6`. I am assuming they meant the same single-payment value, so that is worth checking against the enum values. `Information` and `Info` both become `Hinweis`. The comment in the tariff lookup still says "Information", so that wording probably needs updating. One frequency check compares list keys with `zahlungsweise.ToString()`. With the new member names, the string form changes, so the key data probably has to be revisited or that check will reject allowed frequencies.

Tests should confirm three things. The dynamic end-age check still skips single-premium entries and returns null when no regular premium with positive years exists. The corrected-end-age message still comes back as a hint with `HinweisDynamikEndaltersManuellKorrigiert`, and the diagnostic one as an error. The allowed-frequency check accepts a normally permitted yearly product.